The page that validates a domain against its comma-separated source domains is hard to read. It calls ToString() on values that are already strings, and the character check in JudgeYuming is buried in redundant nested parentheses. That makes it tedious to confirm which characters are accepted. The same clutter appears on other pages in the project. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same alerts, the same text, and the same accepted and rejected characters.

The loop in the add-domain handler splits txt_iLYuming.Text on commas and passes each trimmed piece to JudgeYuming. A result other than 1 triggers one of two alerts: a mismatch when the result is 0, and an invalid-domain message otherwise. Every access is written as Split(',')[i].ToString().Trim(). Split already yields strings, so the ToString() call does nothing. Dropping it leaves the value passed to JudgeYuming and concatenated into the alert text unchanged. The same applies to Value.ToString() on hidden fields and to wrapping an already-trimmed Text in ToString() before int.Parse on the other pages.

The character test in JudgeYuming returns -1 when a character is not a digit, not an uppercase letter, not a lowercase letter, not '.', and not '-'. The current expression nests these inside extra groups. Because every operator is &&, the grouping has no effect. I rewrite it as a flat conjunction of five parenthesised range or equality checks. I'm careful to keep each pair of range comparisons joined by || inside its own parentheses. Losing that grouping would change the meaning, and it is the one place a slip could change which characters pass.

I could also split the text once into a local array instead of calling Split repeatedly in the loop condition and body. That would be a reasonable follow-up. For now I'm keeping this to a readability pass that is equivalent line for line, so it is easy to review alongside the other pages. On those pages I'm also renaming numbered locals such as dt2, dt3, ds11, numX and y to descriptive names. Those renames must cover every use in their scope, or the build will fail or the logic will quietly change.

Edge cases like empty segments from trailing commas or surrounding spaces behave as before, since Trim and Split are untouched. A test should pin down the following. JudgeYuming returns -1 for a character outside the allowed set, such as an underscore or a Chinese character. Letters, digits, dots and hyphens are accepted. The alert messages keep their exact wording, with the trimmed source domain inserted.